Starting a VI run without supplying a data context currently fails, because the run assumes a top-level data context is always present. A VI should be able to run on a context it keeps for itself when the caller passes none, such as compiler-generated non-reentrant VIs.

The run method dereferences this.RunContext.TopLevelDataContext in three places. It passes its Name to TheCLRRuntime.OnVIActivated with true before the run and with false in the finally block. It also calls FireDataContextChangedEvents on it inside the UIDispatcher.BeginInvoke callback that is queued when stop handlers exist. When StartRun is given null, TopLevelDataContext is probably null, so the first access throws before CallVIDelegate even runs. The VI's own caller, CallOwn, already falls back to its own context, but the run never gets that far.

I'll use null-conditional access at all three sites. OnVIActivated then receives a null name for both the true and false calls, which keeps the pairing symmetric. I still need to check that the runtime tolerates a null name. The queued UI callback becomes a no-op, which is right because there is nothing to notify. A test should start a VI that falls back to its own context with StartRun(null). It should assert that the sum reaches 3, that the VI stops running, and that no exception was recorded.